Props that stop against the end wall (dumbbells, durian) should go back to their pool about five seconds later, but they never do. Pools also appear not to be set up properly when a prefab in the list lacks the ammo component. Stopped props should be released on time and every pooled prefab should get a working pool.

In Start, the spawner walks objectPrefabs.poolObjectPrefabs and adds GetComponent<K>() for each one to ammoPrefabs. It does this whether or not the component exists, so a prefab without K leaves a null entry. The following foreach over ammoPrefabs then tries to build a pool from null. That probably fails or leaves a gap, and the lookups by pool name go wrong. The fix is to add only non-null components, so each entry in the list really gets a pool. I keep the per-index loop and the print rather than reworking the iteration.

The props have a second problem. In Update, DurianAmmo and DumbbellsAmmo keep calling HurtCollider whenever WallAheadCheck is true. Once a prop is stopped at the wall, that probably keeps restarting the release timer. So they should only check the wall while boxCollider2D is enabled. The test spawns each prop near PlayRoom.EnemiesRight and waits for its box to switch off. It then checks the prop is still active after 290 frames and inactive within 20 more.